The recurring-charges entity `PEL_CobrosRecurrentes` no longer matches its table. `cr_Id` is the primary key and is mapped as `Int NOT NULL`, yet the property is typed as a nullable int. `cr_PaymentGatewayId` is also nullable, while the column is now `Int NOT NULL`. Callers have to unwrap values that can never be null. Code can also build a charge with no payment gateway, and the database will then reject it. The class should expose both members as plain ints and map them as NOT NULL, so the model states the real schema.

Today `PEL_CobrosRecurrentes` keeps `_cr_Id` and `_cr_PaymentGatewayId` as `System.Nullable<int>`. The public properties and the `Oncr_IdChanging` / `Oncr_PaymentGatewayIdChanging` partial hooks use the same type. The `cr_Id` column attribute already says `DbType="Int NOT NULL", IsPrimaryKey=true`, so the declared column and the CLR type disagree. A nullable primary key is awkward for identity tracking in the data context, and it forces every consumer to deal with a null that cannot occur. `cr_PaymentGatewayId` is mapped as plain `DbType="Int"`. The table probably now requires a gateway on every recurring charge. As things stand, an entity with a null gateway id compiles fine and only fails when it is submitted.

The fix is to make both backing fields, both properties and both partial hook signatures plain `int`. `cr_PaymentGatewayId` also gets `DbType="Int NOT NULL"`. The `IsPrimaryKey=true` flag on `cr_Id` stays. I could instead keep the nullable types and add `CanBeNull=false` to the attributes, but that only makes the mismatch quieter. Callers would still see `HasValue` and `.Value` on values that are always present. Changing the types moves the contract into the compiler, which is where it belongs.

Other entity classes in this update are being rewritten to match the current schema. `vw_ListaMisReservas.estadoImpreso` goes from nullable to `int` with `Int NOT NULL`. `Beneficios` and `TaxSystem` have their members reordered. To stay consistent, I also reorder the members here so fields, partial hooks and properties sort case-insensitively. Under that ordering, `FK_strTokenUtilizado` moves to the end, and `cr_Id` and `cr_PaymentGatewayId` fall between the other `cr_` members. The `FK_strTokenUtilizado`, `cdgimnasio` and `cr_strIdentificacion` members keep their attributes and bodies. Only their position changes.

The type change has edge cases. A new instance now starts with `cr_Id` and `cr_PaymentGatewayId` at 0 instead of null. The key is not marked `IsDbGenerated`, so whoever creates a charge still has to set `cr_Id` explicitly, as before. An unset gateway id would quietly become 0 rather than null. That needs a look in the code that creates charges, to check it always assigns a real gateway. Any code that compares these properties to null, or uses `??`, `.HasValue` or `.Value`, will either fail to compile or become a check with a constant result. Each of these sites should be cleaned up rather than worked around.

Beyond this file, any other partial part of `PEL_CobrosRecurrentes` that implements `Oncr_IdChanging` or `Oncr_PaymentGatewayIdChanging` has to switch its parameter to `int`. Otherwise the partial declarations will no longer match. The same check applies to queries, services or DTO mappings that read `cr_Id` or `cr_PaymentGatewayId`, probably in the recurring-billing code paths. They should be rebuilt and reviewed, and the same goes for consumers of `estadoImpreso` on `vw_ListaMisReservas`.

A test should check the mapping itself. Reading the property types through reflection should give `int` for both members. The `ColumnAttribute` on `cr_PaymentGatewayId` should carry `Int NOT NULL`, and the one on `cr_Id` should be `Int NOT NULL` with `IsPrimaryKey` set. Against a test database, inserting a charge with an explicit id and gateway, then reading it back, should return the same ints. Reading existing rows should also work without a cast failure.